The business objects in this namespace resolve their foreign-key lookup objects (ListMisc, ListVaccine, ListTypeofVaccine, ListVaccineAdmin and others) with many different load-rule combinations, such as PreferPreloaded, DbThenCache, UseParent and FreezeData. The lookups therefore behave differently from one class to the next. We want every related-object getter to follow one agreed, standard load policy, so that caching and database behaviour is predictable and matches across the generated entity classes.

Each related-object getter in this class reads a Uid column from Row. When the value is not DBNull.Value, it calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferPreloaded; otherwise it returns null. That pattern is the same for MiscUid, TypeofVaccineUid, VaccineUid and VaccineAdminUid. The other entity classes use the same getter shape but pick their own rule sets. That drift is the problem: any two classes can resolve the same ListMisc row differently. The fix is to move every getter onto LoadRules.Preferred as the common baseline. Classes that really need extra behaviour keep it by combining flags with Preferred, as in LocalOnly | Preferred or Preferred | ForceReload, rather than keeping one-off enum members.

Here the change is a straight swap of PreferPreloaded for Preferred in all four getters. The DBNull check and the null return stay as they are. I should probably check the LoadRules enum to confirm what Preferred resolves to, and whether PreferPreloaded can be removed once no caller uses it. A test should load an entity with each foreign key set and cleared. It should assert that the related object comes back when a key is present, that null comes back for DBNull, and that the lookup reads through the context the same way as in the sibling classes.